The basic search runner's constructor does not match how the search nodes now build runners. Callers want to pass the database's total proteoform count under a "total" name, along with a requested candidate-cache size. Today those calls do not compile against this runner. It should accept both values without changing how searches behave.

Right now BasicSearchRunner takes an optional numberOfProteoformsInDatabase and copies it straight into _numberOfProteoformsInDatabase. The rest of the constructor saves the provider, lambda model, parameters and parallel options, and sets the precursor tolerance only when AbsoluteMass is on. There is no slot for a cache size, and the count's parameter name differs from what callers now use. I am renaming the parameter to totalProteoformsInDatabase, still stored in the same field, and adding an optional integer cache-size parameter that defaults to 0. This runner keeps no candidate cache, so accepting the value and ignoring it is the honest fit. Building a cache here only to satisfy a signature would add state nobody asked for. A comment at the assignment will say the value is deliberately unused.

Both new parameters come last and have defaults, so existing positional callers keep working. Any caller that passes the count by its old name will break and needs updating. I still need to search for numberOfProteoformsInDatabase used as a named argument. A test should build the runner with and without a cache size and confirm that the stored proteoform count and the search results are identical.